The setup program's help text, the switch reference shown for /? and after a bad command line, is hard-coded in the application startup class as a private string. That keeps it apart from the code that actually defines and parses the switches, so the two can drift apart as switches are added or changed. The help shown to users and admins should come from one place, next to the option definitions, so it stays accurate.

Right now App holds a private HelpText constant listing every switch (/S, /ACCEPTEULA, /ALLUSERS, /UNINSTALL, /SKIPHOSTCHECK, /LOG=<path>, /?) and the exit codes 0, 740, 1603, 1618, 1638 and 1639. It uses that text twice. When parsing fails, it shows options.ParseError followed by the help. When help is requested and the run isn't silent, it shows the help as an information box. The parsing itself lives in InstallOptions, so the documentation sits far from the code it describes. That separation is the real problem. A new switch or exit code can be added to the parser without anyone updating App.

I'm dropping the constant and pointing both message boxes at InstallOptions.Usage. That property probably already exists or is being written alongside the parser, and I still need to check that it holds equivalent text, including the exit code list and the %ProgramFiles% path. I'm not adding a second copy or a helper in App, because that would just move the duplication around. The call sites keep their behaviour otherwise: same SetupTitle, same icons, and the "\n\n" separator after the parse error. The silent-mode check that skips the help box also stays as it is. Any other references to HelpText elsewhere in App need a look too. A test should check that Usage mentions every switch the parser accepts, so the two can't drift again.